In the settings form, the captions next to the layer colour and system colour pickers are swapped, so each picker sits beside the other's label. Users can easily set the wrong colour. Each caption should sit beside the colour field it actually describes.

The constructor builds two parallel arrays, fields and labels, and then loops over fields.Length, probably placing labels[i] beside fields[i]. Fields run SysName, LayCol, SysCol, and so on. Labels run lblname15, lbllinecolor15, lblstock15. So lbllinecolor15 lands next to LayCol and lblstock15 next to SysCol. Going by the names, that looks backwards: lblstock15 probably captions the layer ("stock") colour, and lbllinecolor15 the system line colour.

The smallest fix is to swap those two entries in the labels array so the order matches fields again. I am leaving the fields order alone, because the controls' tab order and layout probably follow it. The remaining pairs already line up by name, and both arrays still hold nine entries, so the loop bound is unaffected. I still need to check that nothing else depends on the order of the labels array. A test should confirm that the control at each field index has the expected caption beside it, especially at indices 1 and 2.